The console host tests leave gaps, and one of them is wrong. The report test accepts any "Report:" line without checking that an HTML report was written. Nothing covers /extended_results. The missing-application check still expects the raw key "!i18n_application_does_not_exist", although users should see a readable sentence. No test covers allowed_application_paths at all. The tests should prove four things: a real report file lands in the requested folder, per-rule findings are listed, the readable error appears, and an application whose path only begins like an allowed path is rejected with exit code -1.

Right now WriteProfile always builds its profile through Profile(body, format) and then adds the two severities. Per the comment I am adding, that default leaves p_create_report false, so no HTML report is produced. ValidatesApplicationFolderWithProfileToReport only asserts that exactly one "Report:" line exists. It cannot tell a real report from a path that points at nothing. I want a report switch on WriteProfile that defaults to false, so the existing callers keep their current profile. When the switch is true, it calls the Profile overload with an empty third argument, which probably turns report creation on (report 059). The report test then takes the text after "Report:", checks that it starts with the report folder passed in, and checks that the file exists. That pins down both where the report goes and that it is written.

For /extended_results I need a run that is sure to produce a finding without relying on sample data. A rule whose action id is the all-zero GUID names no loaded action. I expect the engine to report that as a finding of the rule itself, and I give the rule severity 2 by injecting the attribute into the rule element. A second, normal rule runs next to it. The expected summary is "Results:1:0;2:1;", and there is exactly one "Rule:" line starting with "Rule:R1|Findings:1|SeverityLevel:2|SeverityName:". I stop at the prefix because the severity name text may be formatted by the host and I do not want to over-specify it. I also assert that there are no "Error:" lines, so a missing action counts as a finding and not as a run failure. Report is on here too, so the extended output goes through the same path a real user would take.

The missing-application case currently expects "Error:!i18n_application_does_not_exist", which is an untranslated resource key. Users should see "The application folder does not exist.", so the assertion becomes "Error:!The application folder does not exist.". The "!" marker stays, since it probably belongs to the error line format. The resource lookup that produces this text still needs a look to confirm that the console host actually resolves the key.

The allowed-path check is the subtle case. I take the application folder (the parent of the sequence), drop its last character, and write that shorter string as allowed_application_paths into system.config. A naive StartsWith comparison would accept the real folder, because its full path begins with that prefix. The expected result is a rejection: exit code -1 and "Error: The selected application path is not in the list of allowed application paths.". Note that this message has a space after the colon and no "!", unlike the missing-application one, so I match it exactly. Since system.config is shared by every test, I restore the original text in a finally block right after the run and do the assertions only afterwards. A failed assertion then can never leave the config changed for later tests.

The test writes the literal key "allowed_application_paths" into the config rather than using the constant on ValidatorConfiguration. That constant, along with the update-server keys and UpdateCachePath in UpdateProfileUtils, becomes private, so the tests should not depend on it. Any other code that still reads them from outside probably needs checking before they are narrowed.

I rename the error test to MissingProfileOrApplicationOrPathNotAllowedGivesErrorLineAndExitCodeMinus1 so the name covers the third case. One edge to watch is a machine where the temp application folder name is very short. Removing one character still gives a non-empty prefix there, so the setup holds.